Word list files get split into entries using whatever the platform's newline is, so a list saved with the other line ending (CRLF vs LF) loads wrong and its words stop matching. A list file should load identically on every platform, regardless of its line endings.

Right now the loader splits each list asset's text on System.Environment.NewLine. On a platform where that is "\n", a CRLF file leaves a trailing "\r" on every entry but the last, so "badword\r" never matches "badword". On a platform where it is "\r\n", an LF file doesn't split at all and the whole list becomes one entry. I'll split on both "\r\n" and "\n". The order of "\r\n" and "\n" in the separator array doesn't matter, since the split scans left to right and only "\r\n" can match at the "\r" of a CRLF pair. I'm keeping StringSplitOptions.None so empty-entry handling stays as it is. Lone "\r" endings remain unsupported. The comment above the split needs rewriting.

For the test, I'll write a file into UnityEngine.Resources.Root with each ending and load it through WordChecker. Both words must come back as SwearWord, and that check has to include the first entry, since that is the one a CRLF split would break. The delete goes in a finally block so the file gets cleaned up.